Several stores in the project use terse, cryptic local and field names. In GameStatsStore, the result of classifying a session against its baseline is held in a variable called `cls`, which reads like "class" and hides that it holds a Verdict. Similar two-letter names for the persisted model show up in other stores. The code should read clearly to someone new to it, with each name saying what the value is. Nothing else should change: the classification, the automatic lever switch-off and the returned verdicts must behave exactly as they do today.

In GameStatsStore there are two spots that compute a Verdict from `deltaLow` and `margin`. A session counts as a Gain when `deltaLow` is above the margin. It counts as Worse when `deltaLow` is below the negative of max(10, 2 × margin). Anything else is NoChange. The first spot, in the method that records a session, keeps the result in `cls`. It checks that for Worse, which sets `LeversOff` with reason "worse" and marks `autoOff`, and then passes it into the GameVerdict it returns. The second spot is in the code that builds a FrameReport. It computes the same thing, also calls it `cls`, and passes it to a GameVerdict whose auto-off flag is always false. The name `cls` looks like shorthand for "class" or "classification", and it sits right next to the `Verdict` enum, so it makes readers stop and think. Naming it `verdict` matches its type and the first constructor argument of GameVerdict.

I am renaming only. I am not pulling the duplicated three-way classification into a shared helper, even though two copies of it invite that. A helper would be a behavioural refactor with its own review burden. The exact thresholds, including the asymmetric Worse cutoff, should stay untouched in this pass. Each rename is local to its own method, so there is nothing that can collide or shadow.

The same cleanup runs through sibling classes. SpeedTestUsage's `_m` becomes `_usage`. CheckupHistory's `_m` becomes `_model`, and the doc comment that names the guarded field gets updated along with it. Other files probably need the same treatment, and comments that mention the old names need checking. No new tests are needed. The existing tests for verdict classification, auto-off on a Worse session and report verdicts should pass unchanged, and that confirms behaviour is preserved.